Sound marks set late in a looping animation, such as a footstep at 0.98 of the cycle, sometimes never play. That happens when one frame's time lands just before the mark and the next frame's time has already wrapped into the next cycle. Every mark should sound once per cycle, including marks near the loop boundary.

In OnStateUpdate I take the fractional part of stateInfo.normalizedTime and fire each entry in data whose mark lies strictly between previousNormalizedTime and the current time. While the animation runs forward within one cycle this is correct. When the cycle wraps, though, the current fraction is smaller than the previous one, so no mark can satisfy both bounds. Going from 2.95 to 3.05 gives a previous value of 0.95 and a current value of about 0.05, and a mark at 0.98 is skipped. The fix is to check for the wrap, which shows up as normalizedTime < previousNormalizedTime. In that case a mark fires if it is above the previous time or below the current time. Otherwise the strict in-between test stays as it is.

I am keeping the bounds strict on both sides so nothing changes for the non-wrap case. The AudioSource creation and reuse stay untouched. For the test, I will reuse the step clip with a single mark at 0.98 and update at 2.95 and then 3.05. Because the earlier assertions already left one oneShot on the source, the wrap should bring the count to exactly 2.